Menus that host the sort and filter panel are not told when the player changes the sort or filter, or resets them, so their lists can go stale. Each change and each reset should notify those menus. The check that ignores sorters needing an uninstalled DLC also has to work with the DLC names, which sorters store as text.

Right now the refresh path only calls `_sortFilter.RefreshState()` and `UpdateResetIconState()`. The reset path puts the cycle header back, refreshes and updates the header buttons. Neither tells anyone outside the panel what happened. The owning menus need to re-sort or re-filter their lists, so I will raise `SortFilterChanged` from the refresh method. At the end of the reset I will raise both `OnFilterResetEvent` and `OnSortFilterResetEvent`. Raising from the refresh method means every path that already calls `RefreshState()` notifies listeners, including `SetItemSorterCycleState` and `SetupFilterDataByEntityTag`. That saves firing the event from each caller. A menu that also handles the reset events probably gets called twice during a reset, since the reset refreshes first. I should check that this is harmless for the menus that subscribe. On mobile the sort button gets `ResetState()` instead of `CloseState()`. I still need to confirm on the button type that this is the right call there.

In the default-state check, `RequiredDlc` is a string. I will parse it case-insensitively into `BELLENO.Core.DLCName` before asking `DLCManager.IsDLCInstalled`, which probably takes that enum. If the name does not parse, the sorter is skipped like an uninstalled one. A test should check that a change fires `SortFilterChanged`, that a reset fires both reset events, and that a sorter with an unknown DLC name does not count against the default state.